Tapping a time-breakup entry to edit it only opens the edit popup on every other tap. If the user closes the popup with no changes (for example with the clear button) and taps the same entry again, nothing happens. Every tap on an editable entry should open the editor.

In the tap handler of TimeBreakUpTaskCell, after the frozen-status check (status 5 or 2 shows the "Sorry,timesheet is freezed" alert and returns), the code flips showComments. The "Edit" message goes through MessagingCenter only when the flag ends up true. The first tap sets it true and opens the editor. The next tap sets it false and sends nothing. Closing the popup without a change never resets the flag, so the user's next tap is swallowed. I set showComments to true on every non-frozen tap. I don't try to reset the flag when the popup closes, because that would need a callback or message from whoever owns the popup. The frozen path stays as it is: it returns before the flag is touched.

The test should open the editor, close it with Clear.png, and check that the "EDIT Portal coding" title is gone. Then it should tap the same entry again and check that the title comes back before the UPDATE checks continue.